Two browse tests contain the same block of assertions for reading mesh1 through the window: mesh, vertex and face counts, the file ID, the first vertex's data and the first face's indices. Keeping two identical copies means any change to the model payload has to be made in both places, and the copies can drift apart. These checks should live in one place that both tests use, and the tests should go on checking exactly what they check today.

Both tests call arxReadModel on the form with the mesh1 entry, read the static arxForm.acModel, and then assert the same things. They expect counts of 1, 3, 1, the fileID "A0000001", the first vertex's position, texture coordinates, bone number and weight, and the face indices 1, 0, 2. After that the tests differ. One checks boneStruct[0].transMatrix.M41. Both then check skinData and materialId. So the shared part is the read plus the common asserts, and each test still needs the model afterwards for its own extra checks.

I'll put a static helper in the shared test helper file, next to the existing texture and skeleton assertion helpers. It takes the Browsed instance, performs the read and asserts the common values. It returns the acModelStruct so each caller can keep its own follow-up assertions. A void helper would make the callers read arxForm.acModel again, so returning the struct is cleaner. The two call sites become one line each. The expected values must be carried over unchanged, because they encode what ModelPayload writes, and both tests should still pass with the same assertions.